Deadlines that fall due today currently show up in neither the approaching list nor the overdue list, so the background notification never mentions them on the day they matter most. A deadline due today should be reported as approaching, showing zero days remaining, so users get reminded before it becomes overdue.

The filter for approaching deadlines compares calendar dates only, working out daysUntilDeadline as the difference in days between the deadline's date and today's date. It keeps a deadline only when that value is greater than 0 and at most 30. The overdue side needs a date before today. That leaves a gap at 0: a deadline due today falls through both lists. The existing comment even says so. The smallest fix is to loosen the lower bound to allow 0. Moving today into the overdue list would be wrong, because the deadline has not passed yet. The 30-day upper bound stays as it is.

The comments have to change as well. The filter comment should say a 0 result counts as approaching. The formatting loop's comment currently claims approaching deadlines always have at least 1 day left. It should now only say they are never negative, which still means the "Overdue" text applies only to the overdue list. That loop works the days out again from DateTime.UtcNow rather than the run's today, so a run that crosses midnight could probably still show odd text. I leave that alone. A test should pin down that a deadline due today lands in the approaching list and not the overdue list. It should also check that one due 30 days out is included and one due 31 days out is excluded.